When a module name in the register export contains a slash or a backslash, for example "1/2号柜\B", the export builds its CSV file name straight from the trimmed name. The separators are then read as directories, so the file ends up outside the 导出寄存器 folder, or the write fails because no such subdirectory exists. The export should always write exactly one file inside that folder. Characters that cannot appear in a file name should become underscores, so "1/2号柜\B" gives a file starting with "1_2号柜_B_寄存器列表_". Blank names should keep working as they do now.

The export handler builds CSV_FileName as txtRlzName.Text.Trim() + "_寄存器列表_" + timestamp + ".CSV" and appends it to StartupPath + "\\导出寄存器\\". Nothing cleans the name, so a '/' or '\' in it becomes part of the path. Other characters that are not valid in a file name, such as ':' or '?', probably make the write fail. The fix belongs in how the name part is formed. The folder logic can stay as it is.

I want every invalid character replaced with '_' and nothing dropped, so the operator still recognises the name. The simplest way is to split the trimmed name on Path.GetInvalidFileNameChars() and join the pieces with "_". That set already covers both separators on Windows. I will still turn '\\' into '/' before splitting, so both separators are treated alike even where the platform only flags '/'. Each occurrence gives exactly one '_', so "1/2号柜\B" becomes "1_2号柜_B". A blank name still trims to "", which produces a file starting with "_寄存器列表_", as the existing comment promises. While I am in this method I will read DateTime.Now once into a local. The current code calls it six times, so the parts of the timestamp can come from different seconds at a boundary.

The test helper Export currently checks that the file name starts with name.Trim(). That is no longer true once the name is cleaned, so the helper should take the expected file name prefix as its own argument. The two existing tests pass "t1" and "", which keeps their meaning unchanged.

A new test should export the name "1/2号柜\B" with one AI channel. It should check that exactly one file appears directly in the export folder, that the file name starts with "1_2号柜_B_寄存器列表_", and that the content is the header followed by "40000,AI1_VALUE". That pins down both the replacement and that the file stays in the export folder.